When a fingerprint is enrolled or deleted on the HR enrollment screens, the success branch after the database save does not seem to run even when the save works. The enroll or delete log entry is probably never written, and a deleted finger's status may not be cleared. The same problem shows up in terminal and template sync and in data-sync notices. A successful save or delete should be recognised as success everywhere, so that logging and follow-up steps happen.

In this file, each of the two `CreateNewTemplate` calls and the one `DeleteTemplate` call compares its `ErrorCode` result against `ErrorCode.Success`. Only on a match does it log through `LogBLL.CreateLog`. One create path also runs the `fpcHandle > 0` follow-up, and the delete path resets `FingersStatus[FingerID]` to 0. My reading is that the BLL methods report a completed save with a different value, probably `ErrorCode.SAVESUCCEED`. If so, these checks never match, and the success branches are skipped silently. The other enrollment screen compares against `ErrorCode.SUCCESS`, a third spelling. That suggests the enum has several success-like members, and callers picked among them inconsistently.

I could make the BLL return `Success` instead. But other callers, such as the WDMS controller's terminal and template sync and the DataSync notices, would still have to agree on one value. The simpler and more consistent fix is to have every caller compare against the value the save layer actually returns. I still need to check in the BLL and DAL that `SAVESUCCEED` is what create, update and delete return on success, for both the `true` and `false` flag variants. I also need to search the rest of the project for remaining `Success` or `SUCCESS` comparisons on these methods. A test should pin down two things. First, enrolling a finger with a working save writes the create log. Second, deleting a stored finger writes the delete log and clears that finger's status. A failed save should still skip both.